The UI code reaches the shared UI manager through a field named `Q`, which says nothing about what it holds. In ucComputersRepository and the tree view code, that member should carry a descriptive name, so readers can follow toolbar, form and engine access without guessing.

In ucComputersRepository, the user-access handler calls Q.ToolBarOperations.InsightsOperations.InvokeOperation with eToolBarInsightsOperations.UserAccess. The delayed refresh that reopens the "COMPANIES-SUMMARY" node gets its form from Q.GetCompaniesSummaryForm(null). The tree views go through the same object: frmSelectComputers.Init receives Q, and the organization-owner check reads Q.Engine.OrganizationSettingsComponent. The object is plainly the UI manager, but the single-letter name hides that. I'm renaming it to uiManager everywhere it is used. I'm not wrapping it in new helper methods, because the member access chains are fine. Only the name is the problem.

This is a straight rename, so behaviour must not change. Every call keeps its arguments, and the try/catch around the insights call stays as it is. I still need to find where the field is declared and assigned, and check any other files that read Q, so the build stays clean. There is no new logic for a test to pin down. A successful compile, plus a quick manual check that the user-access toolbar action and the companies-summary refresh still work, should be enough.